Decoders that connect in binary mode sometimes come up with a wrong or missing ID prefix, because the box type is not yet known when the ID is set. A TrackBox identified over the ASCII banner gets its type but never its ID, even when the banner carries one. Echoed console lines can also get lost or corrupted when the console buffer is read from another thread at the same time. IDs should be right from the first connect, and the console output should be reliable.

When the port is not in ASCII mode, the connect path queries the decoder ID, then the version, and only at the end the box type. The ID's prefix depends on the box type, so SetId runs while the type is still unset or left over from before, and the ID comes out wrong. The fix is to query BoxType first and then call SetId. I could instead recompute the ID inside SetBoxType, but moving the query up is smaller and needs no stored raw value. In the ASCII branch, the TRACKBOX banner match sets the type and returns, ignoring the optional "id" group. I add SetId there, guarded by Groups["id"].Success, because the group may not match. SetBoxType comes before SetId here too. I still need to check whether SetId handles an ID string that already carries a prefix.

m_ConsoleOutput is a plain queue. It is filled from the receive path and the empty-line read, and probably drained by the UI. I wrap both Enqueue calls in lock(m_ConsoleOutput). Whoever dequeues must lock the same object, so that code needs a look. A concurrent queue would also work, but locking keeps the type unchanged. Tests should check the ID prefix after a binary connect for each box type, a TrackBox banner with and without an ID, and that DEBUG312 lines still stay out of the queue.